When filtering customer return orders by an end date, orders placed on the end date itself are left out, because the filter treats the chosen day as exclusive. Picking today as the end date should include today's orders. Users expect an end date to include the whole of that day.

The query compares OrderDt with `a.OrderDt < item.OrderDtEnd.Value`. The date picker hands over a value that is probably midnight of the chosen day, so anything ordered later that day drops out. One caller works around this by adding a day to OrderDtEnd before calling (the "过期未转" list), which shows the bug is real but pushes the fix onto every caller. I would rather fix it once in the query. I'll take the end value to the last moment of that day with the GetEndDateTime helper in ZalbeRio.Common, compare with <=, and then drop the AddDays(1) workaround at the caller so the day isn't extended twice. I compute endDt into a local first so the expression holds a plain DateTime rather than a method call that LINQ to Entities can't translate.

There are two cases to pin down. Setting the end date to today must return an order created today, and setting it to yesterday must still return none. Other callers that may rely on the old exclusive behaviour probably still need a look.